The export routines for JPEG, PNG and PDF use local names that misstate what they hold. The variables called "original…Settings" are the live application and document preference objects that get changed and then restored, not saved copies of the old values. The variable called "pdfExportPreset" holds the whole preset collection, not one preset. Anyone reading the save, change and restore sequence can easily misread which object is modified. I want these names to describe what each variable actually holds, with no change in export behaviour. Nearby code elsewhere has similar naming problems and is being tidied the same way.

Each export method follows the same pattern. It fetches a preferences object from the application, such as `app.JPEGExportPreferences` or `app.PNGExportPreferences`, and the JPEG path also fetches `document.TransparencyPreferences`. It copies the current values into `tmp…` locals, writes the requested values onto the same object, runs the export, writes the `tmp…` values back, and calls `Marshal.FinalReleaseComObject`. The objects are held in `originalJpegSettings`, `originalTransparencySettings` and `originalPngSettings`. The word "original" suggests a snapshot of the old state, but the snapshot is really the `tmp…` variables, and the "original" object is the one being overwritten. That mismatch is the whole problem. A line like `originalJpegSettings.JpegColorSpace = …` reads as if it tampers with a backup.

The fix is to name each variable after what it holds: `jpegPreferences`, `transparencyPreferences`, `pngPreferences`. The `tmp…` names stay as they are, because they already read as the saved values, and keeping them leaves the save and restore pairing easy to follow. I could rename them to something like `saved…`, but that would widen the change without removing any confusion. In the PDF method, `pdfExportPreset` is a collection. The code calls `.Count`, indexes it by name and calls `FirstItem()`, while `activePreset` holds the single chosen `PDFExportPreset`. Making the collection plural, `pdfExportPresets`, separates the two at a glance. It also sits next to the existing `pdfExportPrefs`, so I need to check that no call mixes them up.

This is a rename only. Every reference has to move together, including the less obvious ones. These are the gray-colour branch that reads `JpegColorSpace` back and then sets `SimulateOverprint`, `AntiAlias` and the document's `BlendingSpace`; the `PageString` assignment inside the `pageName` check; the restore block; and every `FinalReleaseComObject` call. The PDF method releases the collection in two places, once in the catch around `FirstItem()` before the early return and once at the end, and both must use the new name. The order is unchanged: the release calls still come after all restore writes, as the existing comment requires.

I also need to make sure the new names do not shadow or collide with anything else in these methods, such as fields, parameters or other locals. The compiler will catch a leftover old name, but not a new name that happens to bind to an existing member. The existing comments mostly describe behaviour rather than variable names, so they should still read correctly. I will reread them anyway in case one mentions "original settings" in a way that now sounds wrong.

Other files are getting the same treatment. In the style extraction code, `ms` and `xw` become clearer names, and `tmpParagraphs` and `tmpFontAttribut` become `paragraphStyles` and `fontAttributes`. In the preflight code, `processeResult` becomes `processResult`. I keep each of those edits equally mechanical so the review is about naming and nothing else.

Since no behaviour should change, tests should pin down the existing behaviour so any accidental change shows up. After a JPEG export, the application's JPEG preferences and the document's blending space should be back to their earlier values, including after a gray export that switched blending to RGB. The same holds for the PNG preferences. For PDF, an unknown preset name should still fall back to the first preset. Driving these against the real COM application is probably awkward, so a manual export check on a sample document may be the practical minimum, alongside a clean build.